The colour members that annotation code uses have misleading names. `JoinEmulator` returns a colour's component array, `SortQueue` writes those components into a buffer and returns their count, and the colour-space name is read through `BuildNetwork`. Every annotation type should read clearly about what it does with colours, while behaving exactly as it does now.

In this annotation, the InkColor setter rejects any colour that is not Gray, RGB or CMYK. It then takes the components from `JoinEmulator` and stores them as a `PdfCosArray` under `PdfNames.C`. When the appearance stream is built, `SortQueue` fills `doubleBuffer` from index 0 and returns a length, and that length goes to `WriteColor` with the stroke flag set to true. The names say nothing about what the calls do, so I am moving to `Components` and `WriteComponents`. The arguments, the return use and the surrounding checks stay the same.

The colour type has to expose the new names, and every caller has to move at the same time: the text markup, shape, note, polygon and border annotations. One of those also reads `ColorSpace.BuildNetwork`, which becomes `Name`. I'll search for leftover references, since any one missed will fail to compile. A test should check that the /C array and the colour operators written to the appearance stream are unchanged for Gray, RGB and CMYK inputs.